The card sides in the designer do not look the same on screen as they do in the exported image. Each side paints its own background, shape, disc hole, watermark and border on screen, while the export draws the card another way, so the two can drift apart. The elements placed on a side also do not show the part of the card behind them. What is wanted is a designer that shows each side, and the card area under every element, exactly as the export will produce it. The checked grid should still appear on screen as a design aid.

Today OnPaint in the side class does all of its own rendering. It builds an outline with ShapePath, which handles rectangle, rounded rectangle, ellipse and the two disc sizes. For the discs it adds a centre hole whose radius comes from ft and a Scale() helper that folds in the template preview zoom. It fills that outline with a gradient, hatch, texture or solid brush, or clips and stretches the image. It then draws the grid, the watermark through DrawWatermark, and the dashed border. Export_Image draws the same card with its own code, so every rule is written twice. Any difference in hole size, watermark placement or brush handling shows up as a designer that does not match the output.

The root cause is two renderers for one card. I can't make the export call the designer code, because Export_Image already has a routine for each side, MyPrint_Card_Funtion_Child_1 through _4, that takes a Graphics and an origin. So I will make the screen call the export instead. I'll add a virtual DrawCard(Graphics, PointF origin) on the base side, left empty, and have Child1 to Child4 override it to call their own Export_Image routine with the origin, false, 1f, 1f. I take those last three arguments to mean an on-screen rather than print pass at unit scale, but I still need to confirm that against Export_Image's signature. Once that is in place, ShapePath, Scale and DrawWatermark have no job left, and I'll delete them. I still need to search the project for other callers of ShapePath before removing it, since it is public.

OnPaint then becomes a call to DrawCard at PointF.Empty. The export routine may leave a transform or clip on the Graphics, so I reset both afterwards. Then I draw the checked grid with the same loop as before, keeping the GridType() test and the gridsize > 0 guard. The grid stays out of DrawCard on purpose. It is a design aid and must not reach the exported image, so it belongs only in the screen paint.

The elements are the other half. An element control sitting on a side should show the card underneath it. In its OnPaint it will look up its parent as a side and, if it finds one, call DrawCard with origin (-Left, -Top), so the side's top-left lands where it belongs relative to the element. If the parent is not a side, nothing extra is drawn. Because the export draws the side together with its elements, each element should end up showing its own rendering in place.

There are some edge cases to keep in mind. The base DrawCard does nothing, so a side that is not one of the four children will paint only the grid; I think that is acceptable, but it is worth knowing. The grid is now drawn after the whole card, which means after the border and watermark rather than before them, so it will sit on top of both. The grid is also not drawn inside elements. The old code set SmoothingMode to HighQuality before the grid, and the new OnPaint does not set it. The grid lines will therefore use whatever mode the export leaves behind, which I should check. Painting an element now renders the whole card each time, so performance with many elements needs a look.

A test should render a side's screen paint into a bitmap and compare it with Export_Image's output for the same side, checking that they match apart from the grid. It should pin down that an element's painted pixels equal the matching region of the full card at its Left and Top. It should also check that the grid appears only when GridType() returns "Checked Grid" with a positive gridsize, and that the grid never shows up in the export.